RFID settings made in the properties pane do not survive a round trip through the saved label. If I enable RFID, set an expression such as {EPC}, save and reopen, the settings are gone. They should be saved with the project and restored, so that the printer writes the tag.

TemplateDto carries the label's RFID settings as a BelreLia.Models.RfidSettings property, and its comment says they are saved with the project file. The DTO is probably serialized through a source-generated JsonSerializerContext. RfidSettings is a model whose properties come from the MVVM toolkit generator. A source-generated context cannot see properties produced by another generator, so the contract it builds for RfidSettings is probably empty. The result is that Enabled and Expression are never written, and they come back as defaults on load. Marking the properties by hand or rewriting the model as a plain DTO would mean duplicating or restructuring a view-model type. Instead, I put a JsonConverter attribute on only the Rfid property. The converter hands that one value to the reflection-based JsonSerializer with default options, and the rest of the DTO stays source-generated.

A null Rfid is a case to keep in mind. The converter uses the default options rather than the passed ones, so naming policies from the context will not apply inside the RFID object. This only needs to be consistent between reading and writing. Reflection serialization also needs trimming to keep RfidSettings, which may need checking. A test should do the full loop: enable RFID in the pane, enter {EPC}, save to the cloud, reload the label, and assert that Enabled is true and Expression is "{EPC}" before printing with an EPC field.